In the field editor opened from the writ grid, dependencies between fields do not work. A field whose condition names another field such as "CAMPOS0022" never finds it, so the dependent text is never built. Conditional rows are matched against the wrong column. Numbers meant to be written out in words come out as digits. The dependency label loses the linked field's name, and the part counters start from zero each time the editor opens. Editing a field should honour its stored dependencies and conditions, as the grid's own writ assembly is meant to.

Today `frmEscritosWP2` walks `dgRTFE` to find the row a field depends on. It compares that row's `Campos` or `CampoPropio` value against `CondCampo` or `CondPropio`, after cutting the first six characters off the row's name with `Substring(6, Length - 6)`. That only works if `CondCampo` holds the name without its prefix. The data actually stores the whole name, for example "CAMPOS0022", so the comparison never succeeds. That one assumption breaks every sliced dependency lookup here. The same comparison exists in the sibling editor form and in the grid's writ generation, and they fail the same way. The slicing also throws whenever a name is shorter than six characters, because the length argument goes negative. I'll compare the trimmed full names on both sides and rewrite the misleading comment to say `CondCampo` holds the whole name.

The conditional block has a separate fault. It checks that the row's `CampoCondicional` is non-empty, but then compares the row's `Campos` value to `EsCondicion`. The row it wants is the one whose `CampoCondicional` equals `EsCondicion`, so the comparison should use that column too. The sibling form has the same mistake and needs the same correction.

In the direct dependency match, the current OR condition compares `CondCampo` to `Campos` and `CondPropio` to `CampoPropio` without any guard. A row that only uses `CondPropio` has an empty `CondCampo`, and that equals the empty `Campos` of any unrelated row. So the wrong row can match and take the typed value. I'll make each side require its own condition value to be non-empty before it counts. Inside that branch, the number-to-words path is dead code. It checks that `NumericoLetra` is "NL" and also that the same "NL" string is a number, which can never be true. Its `ToCardinal` call also read the target row's stored `Contenido` rather than what the user typed. The number check and the conversion should use `txtCampoDepende.Text`. The existing `Substring(0, Length - 12)` trim and the `Mayuscula` handling stay as they are.

The label and the counters are smaller issues. `lblDepende` is set from `CondCampo` and then overwritten unconditionally with `CondPropio`, which is usually empty, so the label goes blank. I'll only overwrite it when `PropioDependencia` has a value. `Partes`, `PartesF` and `PartesM` are new zeroed arrays on every instance, so counts built up in the grid are invisible here. I'll point the fields at `frmEscritosGrilla.f3`'s arrays instead. That relies on `f3` already existing when the field initializers run, which I believe holds because the editor is opened from the grid, but I should confirm it. Sharing the reference is the point: writes here are then seen by the grid. In `Guardar_Click` I'll also set `txtAux` from `txtContenido.Text` alongside the cell write. My reading is that later code which reads `txtAux` should see the saved text rather than a stale value, and I still need to check where it is used.

I prefer comparing full names over the alternative of storing stripped names in `CondCampo`. Stripping would mean migrating existing models, and bracketed `CAMPOS...` markers are already matched by their full name elsewhere. The writ-assembly code in the grid gets the same full-name comparison so both paths agree.

Tests should open a field from the grid and trigger its click handlers directly. One case should have a dependency stored as a full name and check that the dependent text appears when the other field has content. One case should mark a field "NL", type a number, and check that words come out. Other cases should check that a `CondPropio`-only row does not match unrelated rows, and that `lblDepende` keeps the `CondCampo` name when `CondPropio` is empty.